The test base class builds its own sprite, collider and child objects, repeating what the classroom scene builder already does but slightly differently: no sprite, no collider size. Tests should build objects the same way the scene does, so the two cannot drift apart. The classroom also carries an unused `zone` field that should go.

Today `Classroom.Art` and `Classroom.Box<T>` are private. `Art` makes an object through `Make`, gives it a `SpriteRenderer` with a blank sprite named after it, and takes an `active` flag. `Box<T>` adds a sized `BoxCollider2D`, an `AudioSource` and the script. GameTest's `Add<T>` and `Child` hand-roll nearly the same steps. They leave the sprite null and the collider at its default size, so test objects are not quite what the scene builds. I'll make `Art` and `Box` public and give each a summary. Then `Add<T>` becomes `Box<T>(Art(typeof(T).Name, x, y, parent), 1, 1)`, and the `Child` calls in `Level` and the exit menu test become `Art("child", 0, 0, parent, active)`. `Child` can then be deleted. Keeping `Art` and `Box` on `Classroom` keeps one builder for scene and tests, rather than a separate test factory. I'm also dropping the `zone` field, since it is probably unused; I still need to search for references.

Edge cases: `Art` makes the child inactive only when `active` is false, which matches the old `Child`. `Add` still calls `Make`, so a root should still start inactive. Tests should check that `Level`'s first child starts inactive and the second active. They should also check that the quit dialogue's four children start inactive, and that menu clicks still hit now that colliders are 1×1.